The main layout requests the template editor under the older UI-side editor contract. The DI container can't resolve that today, because TemplateEditorVM doesn't implement the older interface. The editor should be resolvable under that contract so the layout can be built and the template editor can be opened.

TemplateEditorVM derives from SlideEditorVM and implements only the editor-namespace ITemplateEditorVM. The registration that maps ProPresenter.UI.ViewModels.ITemplateEditorVM to this class needs the class to implement that interface too, or it won't compile. The presentation, props and mask editors need the same treatment. Those classes use explicit implementations where the older contract names a different type, such as MaskCollection or the older IDocumentInspectorVM. The template editor probably needs no bridging member, because its public members should already satisfy the older interface. I still need to check that every member matches by name and type.

While I'm here, the LinkProperties calls use nameof(SlideEditorVM.UseBackgroundColor) and nameof(SlideEditorVM.BackgroundColor). Adding the second interface may make those lookups ambiguous, or the members may really be declared on SlideBase, so I'll qualify them through SlideBase. The strings stay the same, so the linking still works. A test should resolve the older ITemplateEditorVM from the container and check two things: it returns the same singleton instance, and changing BackgroundColor still raises PrimaryBackgroundColor and Background.